When the add-on joins an already active SAP event filter, choose-from-list and form-resize events stop reaching our handler unless another filter entry happens to allow them. Choose-from-list pickers and resize layout logic then silently fail. They must arrive regardless of existing filters.

When a filter already exists, the code logs that it is joining (the _sFilter message with the item count) and builds l_arr, an array of Sap.BoEventTypes that it registers for. Right now that array starts with et_ITEM_PRESSED, et_COMBO_SELECT, et_DOUBLE_CLICK, et_MATRIX_LINK_PRESSED and so on. It does not include et_CHOOSE_FROM_LIST or et_FORM_RESIZE, and the comment admits it. So under an active filter these events reach m_Udalost only by luck. The handlers for them probably exist, since the comment says that is where they should arrive.

I will put both types into l_arr next to the others and rewrite the comment to match. I considered just dropping the filter or sending these events through another channel. That would change the behaviour for every other event, and the existing array is clearly the place where events get registered. What still needs a look is whether the array is registered per form type, and whether registering a type a second time, when it is already in the filter, causes any harm. A test should install a filter from a foreign add-on that lacks these two types. It should then check that opening a CFL and resizing the form both call m_Udalost.